When the MCP server can't reach the running app, it tries to launch the app from its own folder. It looks for "JalveRa-App.exe", but the shipped executable is now "MelnotorHWP-App.exe". Because of that, the auto-start fails and users get a missing-app error even when the app is installed next to the server. The server should find and start the current executable, and the error message should name it.

The current code calls AppControl.Send with a 3000 ms timeout. If that returns null, it builds a path under AppContext.BaseDirectory for "JalveRa-App.exe". If that file doesn't exist, it throws an InvalidOperationException telling the user to start the app. Otherwise it calls Process.Start without waiting, and the retry loop below confirms the app is ready. The executable was renamed to MelnotorHWP-App.exe, so File.Exists always fails and the fallback never runs.

I'll update the file name in both places: the path, and the exception text, so the message names the file people actually need. The message still says "JalveRa 앱", and I'll leave that wording as it is. A single constant for the name would remove the duplication, but for this rename I'm keeping the change small. I should search the project for other hard-coded references to the old name. A test should check that when MelnotorHWP-App.exe sits in the base directory, it gets launched, and that when it's missing, the error names the new file.